The CSV table loaders for trade and research use unclear local and field names. Examples are `proArr`, `propLine`, `_separator1`, `itemObjs`, `table` for a single row, and `_v_Level`. Because of them, the parsing code is hard to read and review, and changes there carry more risk than they should. The names should say what each thing holds: a list of rating lines, a single row, its fields, and the character that separates list items. Parsing behaviour must not change.

The ratings loader here reads the text asset and splits it on CR and LF, dropping empty entries, into `proArr`. For each `propLine` it splits on `_separator` (','). Column 0 becomes `Rating`. Column 1 is split on `_separator1` ('|') into `Percents`, but only if that column is non-empty. The names tell you nothing. `proArr` and `propLine` look copied from the properties loader even though this is ratings data, and `_separator1` hides the fact that it separates list entries. I'll rename them to `ratingLines`, `ratingLine` and `_listSeparator`.

This is rename only. I'm not taking the chance to restructure or add validation. For example, a line with no second field would still fail on `valueList[1]`, and a non-numeric value still throws from `Convert.ToInt32`. Changing that would widen the review and could alter which data files load. The separator characters and the empty-field check `0 < valueList[1].Length` stay exactly as they are.

The same naming problem exists next door, so I'll apply the same convention there. In the research table, `_separator1` becomes `_listSeparator`, and the per-row `table`/`itemObjs` become `row`/`fields`. In the research modifier, `_v_Level` becomes `slot` and the copied entry becomes `copy`. The trade modifier's loop variable `i` becomes `pair`, and the research component's `tempRating` becomes `troopsLimit`. Any other references to the old field names still need a search, probably with nothing outside these classes. Existing tests should pass unchanged. A useful one to pin down is that loading "3,10|20|30" gives Rating 3 with three percents, and "3," gives an empty list.